The Jitter component is hard to read and maintain because Awake and Update route ordinary operations through the Boo runtime helpers. Creating the anchored point is a reflective call on a component fetched by name. Adding the jitter offsets to the anchor position goes through runtime slicing, operator invocation and unboxing. Loops and counters carry checked casts and doubled parentheses. I want the component written as plain, typed C# with the same behaviour: the same anchored point, the same random offsets within plus or minus randomJitterRange, and the same cycling through the jitter points. That way it can be read, debugged and changed without knowing the Boo runtime.

Right now Awake gets the component with GetComponent("AnchoredPointMaker") as an untyped value. It calls MakeAnchoredPoint on it through RuntimeServices.Invoke, reads "transform" with GetProperty, and coerces the result to Transform. Update reads one jitterPoints entry into JP. It then builds each axis by slicing JP through GetSlice, adding the slice to the anchor coordinate with InvokeBinaryOperator("op_Addition"), and unboxing back to a single. The for loop and the counter increment use checked casts. The wrap test is written as a negated less-than.

The behaviour itself is simple. None of the dynamic dispatch is needed, as long as the types are known statically. So I cast the component to AnchoredPointMaker and call MakeAnchoredPoint().transform directly. I still need to confirm that MakeAnchoredPoint exists as a public method with a return type that exposes transform, probably a GameObject or a Component. In Update I cast the entry to float[] and index [0], [1] and [2] directly, since each entry holds a float array of x, y and z. The cast implies jitterPoints is declared with a loose element type, probably object[] or an untyped array, so I need to check its declaration. If the declaration can be tightened to float[][], the cast becomes unnecessary. That choice depends on the field declarations higher in the file and on anything else that writes to them.

I keep the string overload of GetComponent rather than switching to the generic form. That keeps the lookup identical, and the cast fails loudly if the component is of the wrong type, while the MakeAnchoredPoint call throws if it is missing. The Random.Range calls keep their argument order, with the positive bound first. The existing comment says Random.Range with floats handles either order, so I only simplify the negation to -randomJitterRange and leave the order alone. The wrap condition becomes currentJitterPoint >= numberOfJitterPoints, which is exactly the negation of the old < test. Dropping checked only matters on int overflow. The counter resets at numberOfJitterPoints, so that cannot happen in practice.

Edge cases stay as they are today. If numberOfJitterPoints exceeds the length of jitterPoints, the write in Awake throws, as it does now. If it is zero, Update indexes jitterPoints[0] regardless. I am not changing either of those. Once nothing in the project calls the Boo runtime, the reference to it can probably be removed, but that needs a project-wide search first.

A test should pin down three things. First, after Awake every stored offset lies within plus or minus randomJitterRange on each axis. Second, each Update places the transform at the anchor position plus the current offset. Third, the index wraps back to 0 after numberOfJitterPoints frames, so the offsets repeat in the same cycle.